Devices created from an imported result file always get a hard-coded address of the form 192.168.2.x. This collides with, or looks wrong on, sites whose network uses a different subnet. The address prefix should be configurable per installation in the application's config file, with only a random last octet still generated. The file should also build against the renamed device status and event enumerations.

When a result file brings in a device that is not yet registered, the code creates it through mDeviceManager.AddDevice. The address it uses is the literal "192.168.2." plus rnd.Next(255), so the last octet falls between 0 and 254. Changing subnets now means a rebuild. I will read a prefix from App.config's appSettings under OldDeviceIpPrefix through ConfigurationManager and keep the random last octet. That is simpler than adding a settings dialog, and it fits how per-installation values are usually supplied. If the key is missing, AppSettings returns null and the address collapses to just the octet, so the key must be present in App.config and probably needs a trailing dot. The project may also need a System.Configuration reference.

Separately, the device-library enumerations have changed. The "active" status is now DeviceStatusEnum.Ready, and the new-results column should still show a count only for that state, with N/A for the rest. The WinSCP using is unused and can go. A test should check that a file-imported device's address starts with the configured prefix.